After a test's add-in session is disposed, its keep-alive can still try to log in again later. Closing the connection during shutdown schedules a retry, and that retry can fire before the keep-alive is silenced, so a dead session talks to the test server and disturbs the tests that follow. Disposal needs to guarantee that the session never logs in again, whichever order shutdown runs in.

Right now Dispose runs OnBeginShutdown, OnDisconnection and OCICommandHandler's Uninitialize first. Only after those does it reach into UserEventHandler through reflection, set m_AutoLoginActive to false and stop m_KeepAliveTimer. Closing the connection during that shutdown schedules a retry on the keep-alive timer. That retry can run KeepAliveTimer_Elapsed before the stop lands, and the elapsed event may already be queued, so stopping the timer afterwards does not cover it. I'll fetch the timer before shutdown and detach the handler from its Elapsed event first. Since Delegate.CreateDelegate on the same target and method builds an equal delegate, -= removes the original subscription. Any later Elapsed then has nothing to call. After shutdown I still clear m_AutoLoginActive and stop the timer, now guarded by whether I found the timer.

A related test now waits until AutoLoginActive is false as well as IsLoggedIn. That is because the handler reports logged in before the login's last requests are answered. A test for this change should pin down that a disposed session makes no further login requests to the server, even when the connection-close retry is pending.